The ModManXN test programs are hard to read. In Test_IterateObjects, the counters and counts are named i1 through i7, so you cannot tell the number of objects from the build time or from the index of I3.k01. Every cast is also spelled with the full ModManXN. prefix, which makes long lines like the addressing-mode ones even harder to follow. I want the test bodies to read clearly, with names that say what each value is and casts written the plain way. The same cleanup should go across the sibling tests. Behaviour and printed output must stay the same.

Test_IterateObjects declares six integers, i1, i2, i3, i4, i5 and i7. They each hold unrelated things: a loop index, I3's ObjIndex, k01's SubIndex, the object count, I3's parameter count, and the build time. i4 is reused for two things. It first holds ModInfo.Nmod as the object-loop bound, and later it is overwritten with k01's ModIndex. That reuse is legal but confusing to read, and it is exactly the kind of thing that invites a bug if someone later reorders the code. The numbering also has a gap at i6, which hints that it never carried meaning.

I'll give each role its own variable. The loop index becomes i. The object count becomes nObj and the parameter count nPar. The build time becomes tBuild. I3's ObjIndex becomes iObj, k01's SubIndex becomes iSym and its ModIndex becomes iMod. Splitting i4 into nObj and iMod removes the double use. Because nObj is not read again after its loop, no value changes. The "1c", "2b", "2c" and "2d" lines then use iSym and iObj, and "1d" uses iMod. That lines up with the existing comment: ObjIndex and SubIndex address k01 inside I3, while ModIndex is its position among all model parameters.

The casts all read (ModManXN.IXSubModel) or (ModManXN.IXSymbol), yet the declarations in the same method already use bare IXSubModel, IXSymbol, IXModInfo and IXGenInfo. So the short names must already resolve in this file, probably through a using directive at the top. That means dropping the qualifier is purely cosmetic, and the cast targets stay the same types. I'm choosing this over adding a type alias or pulling in typed helper methods. An alias would add a new name to learn, and helpers would change the structure of a test whose point is to show the raw addressing forms. Keeping one explicit cast per call keeps each line a faithful example of the API.

One thing to watch is a collision with the short names. If some other namespace in scope also defines IXSymbol or IXSubModel, removing the qualifier would make the reference ambiguous or point it at a different type. The compiler would catch this, so a clean build is the check. I also keep the tab-separated output format and the (i+1) display numbering. The mixed tab and space indentation around the addressing-mode comment is left as it is, since touching it adds noise for no gain.

The same cleanup belongs in the sibling tests so the suite reads consistently. Test_IterateClasses gets the same renaming, with iCls, nCls and tLoad. Test_DynaModel, Test_Simulation, Test_Fitting, Test_IterateCorrelations and Test_IterateObservations drop the ModManXN. prefix from their casts. In Test_DynaModel, the redundant cast of ModMan.ModInfo to IXModInfo can go, since the property's declared type already exposes Symbols; I'll confirm that against the interface. Any remaining tests with the qualified form should get the same treatment, and I'll search for "ModManXN." to find them.

For verification, the rule is that the printed output must match byte for byte before and after. For this test, that means the same object count, object list, I3 class and parameter list, and eight addressing-mode lines that all print the same full name for I3.k01. Line 1d is the one that would catch a wrong handoff between the old i4 and the new iMod.